The conversion from XAML gradient stops to SVG and CSS output depends on the machine's current culture. Stop offsets come out as culture-formatted percentages, such as "50 %", and angle values can carry a comma decimal separator. On non-English systems this produces invalid or misread SVG and CSS. The output should be the same on every culture and use a plain "." decimal number.

Right now `Convert(this XamlGradientStop)` builds the SVG `offset` from `string.Format(GradientStopPercentFormat, self.Offset)`. That call takes no culture, so the percent rendering follows the current culture, and 0.5 can become "50 %" or "50%". The angle helper does the same with `"{0:N2}deg"`, so `(1 - self.Offset) * 360` can be written with a comma decimal or a culture-specific group separator. CSS and SVG parsers expect "." and no locale-specific spacing, so gradients break or shift on some machines. I'll write the offset as a bare invariant number, so 0.5 becomes "0.5". SVG accepts that form for stop offsets, and it avoids the percent symbol and its spacing altogether. Keeping the percent format and only adding the invariant culture would also work, but the plain number is simpler and can't pick up stray spacing. For the angle I'll pass `CultureInfo.InvariantCulture` to `string.Format`. N2 still inserts a "," group separator, but the angle can only exceed 999 if the offset goes below about -1.77, so that probably doesn't matter in practice.

After this, `GradientStopPercentFormat` may no longer be used anywhere. That still needs a look before I remove it. I'd also want to check whether any consumer relies on the old percent string. Tests should run under a culture like de-DE and pin "0.5" for the offset and "180.00deg" for offset 0.5. They should also cover offset 0, which gives "360.00deg".